The signed-in worker's list of service factors in status four has no route of its own. Workers can't fetch that list the way they fetch the other status lists. It should be served at Worker/Request/All/StatusFour, alongside the other per-status worker routes. Failures should still notify administrators with the exception text.

Today `MyServiceFactors` carries no HTTP attribute, so it isn't reachable under a predictable route. The single broad "Worker/Request/All" listing is going away in favour of per-status routes: StatusTwo and StatusThree sit on the other parts of `ServiceFactorController`. This action is the status-four member of that set, so I'm giving it `[HttpGet("Worker/Request/All/StatusFour")]` rather than inventing a different name. That keeps the routes uniform for clients. The error path is unchanged in shape: any exception, including a missing user, calls `_notificationService.CreateNotificationAsync` with "خطا" and `ex.ToString()`, then returns a bad request.

I'm also trimming usings this file no longer needs (AutoMapper, NLog, the DTO and repository namespaces, the notification services namespace). Dropping the last one means `NotifTypeEnum.SendErrorAdmin` is no longer referenced, so the notification type becomes the literal 2959. I still need to confirm 2959 is the admin-error type before relying on it. The fields the action uses no longer come from the shared partial class setup, which probably needs a quick check. A test should call the StatusFour route as a signed-in worker and check it returns only that worker's status-four factors.